The MainFrame form no longer compiles against the libraries the project now targets. Its PDF report code still imports the old MigraDoc namespaces. It still uses the upper-case iTextSharp colour constants, which the current iTextSharp package does not have. Its meter-creation menu handlers still cast the menu item's Tag to the old Talsavia plugin type. It also carries imports and a delegate that nothing needs any more. The form should build cleanly on the new dependencies, and meter creation and PDF output should keep working as before, so that the migration can go ahead.

This partial of MainFrame still imports MigraDoc.DocumentObjectModel, along with its Tables, Shapes, Charts and Rendering namespaces. It also imports ManagerSEMLibrary and declares a batchNode alias for LibertyMeters.Common.BatchUploadFileDefinition. The PDF stamping helper asks FontFactory for Arial 7 in iTextSharp.text.BaseColor.BLACK. The print-configuration classes are already moving to MigraDocCore and the LibertyMeters namespaces. The other MainFrame partial is switching to BaseColor.Black and BaseColor.Cyan. So the package now in use exposes the Pascal-case colour members, and this file has to follow or the build breaks.

The MigraDoc swap is a namespace rename only. I am changing the using directives rather than qualifying each type, because the code here refers to types by their short names. As long as MigraDocCore keeps the same type names under the same sub-namespaces, nothing in the method bodies has to change. That is worth confirming wherever charts or the renderer are used. The colour change is a straight rename of one member. I am not switching to a different colour API, so the font size and family stay as they are.

Three menu handlers take the Tag of the clicked ToolStripMenuItem and cast it with as TalsaviaMCPlugIn. The plugin type those menu items carry is now CeweMCPlugIn, so the casts have to name it. If I left the old type, the as cast would quietly yield null and the handlers would fail later instead of at compile time. I should check where the menu items are built, so that every Tag really is a CeweMCPlugIn instance.

Both partials declare a ShowProgress delegate: a private one here and a public one in the other file. The same nested name in two partials of one class cannot coexist, and it looks unused, so I am dropping both. I still need to search for any remaining reference first. The ManagerSEMLibrary import and the batchNode alias also seem unused. Removing them avoids a dependency on an assembly that may no longer be referenced, but a build will confirm that. A test should produce a PDF through the stamping path and check that the text renders in black. It should also exercise a menu handler with a CeweMCPlugIn Tag and check that the plugin comes through as non-null.